Repeated density lookups for a scale that falls between tuned data points must keep hitting the cached result, and the goal chooser needs test coverage for this. Today the lookup overwrites its own pixel-per-world-unit argument with a rounded copy. That blurs the caller's value with the comparison key, which makes the caching and matching rules hard to reason about. The original argument should stay available, and the cache should still behave the same.

Right now getBestDensityAndAliasingDataFor reassigns pixelPerWorldUnit to rails.MathHelper.roundToFourDecimals(pixelPerWorldUnit) at the top. It then uses that value for the cache check against lastReturnedDataPoint.PixelPerWorldUnit and for the loop that picks lowerDataPoint and biggerDataPoint. Rounding is correct for those comparisons, because the stored values pass through the same rounding in DensityAndAliasingData, so exact equality is meaningful. The problem is that after the reassignment the raw argument is gone for the rest of the method. Any later step, probably the interpolation between the two neighbours, silently works on the rounded number instead of what the caller passed.

I'll keep the parameter untouched and put the rounded value in a local, roundedPixelPerWorldUnit. I'll use it for the cache equality check and for both the greater-than and less-than comparisons in the loop, and update the cache comment to say that the rounded argument is what gets compared. I'm not going to round inside each comparison, since that repeats work and risks the checks drifting apart. The empty-list case still finds nothing and returns null. Whatever follows the loop still needs a look to confirm which value it should use. The test should assert that two identical lookups between tuned scales return the same instance. It will move to GetGoalChooser with 10.123456f, probably because that value sits between the goal chooser's tuned points.